Two problems with how LTFSService finds and reads LTFS drives. The drive list is parsed against the wrong column layout. The real LtfsCmdDrives output is Assigned, Serial, Address, Status, with a bare letter such as "Z" rather than "A:". As a result the serial and drive name end up in the wrong fields for every drive. Separately, the LTFS install folder is hard-coded, and free-letter detection fails outright when the Windows kernel call is unavailable. That makes the service impossible to point at a test or non-default install. The install folder should be overridable with the RALVITIX_LTFS_DIR environment variable.

The parser splits each LtfsCmdDrives line on runs of two or more spaces. It treats three tokens as an unassigned drive and four as an assigned one. It currently assumes a column order of letter, drive name, serial, address. The real tool prints letter, serial, address, status, so the serial lands in the name slot. The fix is to keep the token-count approach but map the tokens to match that order. For three tokens that means serial, address, status. For four it means letter, serial, address, status. I keep the LtfsDriveInfo constructor as it is and only change which token goes into which argument, so callers stay untouched. I need to confirm the record's parameter order (letter, then the name-ish field, then serial, then the last field) before I pass them. I also update the doc comment sample so the documented format matches reality. An unassigned drive still gets an empty-string letter, which the IsNullOrWhiteSpace checks rely on.

For the install path, LtfsDir is a const. I turn it into a static property that reads RALVITIX_LTFS_DIR and falls back to the current IBM path when the variable is unset. That lets tests or odd installs point the service at fake tool binaries without a config file. Anything that used LtfsDir where a constant is required would break, so I should check for that.

GetLogicalDrives is a kernel32 P/Invoke. Off Windows it throws instead of returning, which kills the whole free-letter scan. I wrap the call and treat a failure as an empty mask, so the rest of the scan still runs. A test should feed the sample lines in both shapes and assert that letter, serial and status end up in the right fields. Another should check that the environment variable overrides the directory and that the default holds when it is absent.